When a database operation in the data access layer fails early, sometimes before a transaction has been started, the error handler throws a NullReferenceException of its own. That hides the real exception, skips the connection reset, and leaves the shared connection in a bad state for the next caller. Every catch block that cleans up the transaction has this problem. Each handler should log the original error, close and reopen the connection, and rethrow the original exception, whether or not a transaction was ever created.

Each method in this class wraps its work in a try block and has a catch that logs `ex.StackTrace` through `LogToFile.Instance.logALineToFile`. It then calls `transact.Dispose()`, closes and reopens the connection through `Connection.Instance`, and rethrows. A comment in the first handler says the connection is closed and reopened so the next caller gets a fresh one before the exception is passed on. The handlers probably assume `transact` is always set by the time anything can throw. That is not guaranteed. If the failure comes before the transaction is assigned, for example while beginning the transaction or while preparing a command, `transact` is still null. The `Dispose` call then throws a NullReferenceException. That new exception escapes the catch, so the close and reopen never run, the `throw ex` never runs, and the caller sees a misleading null reference instead of the real database error.

The smallest fix that covers every path is to guard the dispose with a null check in each catch, eight handlers in total. I'm keeping the guard local rather than moving to a `using` block or a `finally`. A `using` would dispose the transaction on the success path too, and that changes behavior I haven't checked method by method. A `finally` would also change when disposal happens on success. A null check leaves the success paths exactly as they are and only makes the error path reliable. I also want the log call to stay ahead of the dispose, so the original stack trace is recorded even if disposal itself goes wrong.

Some things I'm leaving alone. `throw ex` resets the stack trace, but the trace is already logged before that point, so I won't widen this change. `closeConnection` and `openConnection` can still throw on their own; that is a separate concern. I should still check how `transact` is declared and initialised in each method. For the check to compile, each declaration needs to be visible in the catch and definitely assigned, probably initialised to null before the try.

A test should force a failure before the transaction is created, perhaps with a connection that throws when beginning the transaction. It should assert three things: the caller receives the original exception type, not a NullReferenceException; the connection is reopened afterward; and a follow-up call succeeds. A second test should fail after the transaction exists and confirm it is still disposed.